The AR tests and the Scan tests each carry their own copy of the setup and teardown for the app's hard-coded album folder. That folder is created, emptied before and after each test, and any folders the test had to make are removed again. The two copies should become one shared piece, so the handling cannot drift apart.

Today ARTests derives from AppTest and declares the Album path itself, along with a `made` field. Its constructor walks up from Album to find the outermost missing folder, then creates the album and empties it. Its Dispose empties the album again, deletes `made` if it is set, and calls the base Dispose. ScanTests does the same work with a small Outermost helper. The duplication is the whole problem. An AlbumTest base class now sits beside AppTest and holds exactly this behaviour, so ARTests only needs to derive from it and drop its private copy.

ARTests still refers to Album and EmptyAlbum. In the base they are protected (a const and a static method), so those references resolve without any other edits. The order matters. The base constructor must record the missing folders before it creates any. Dispose must clean up before base.Dispose removes DataPath. The existing AR tests should pass unchanged and should leave no album folders behind.